The admin dashboard overcounts pending submissions. When a client's submission is superseded, for example after an admin updates their bank info, the older records still count as pending and can show up in the recent list. The dashboard should count and list only each client's current submission.

Right now the dashboard counts every TblSubmission whose Status is Pending. It also builds the five-item recent list from Pending or OnHold rows, newest CreateDate first. Neither query checks isCurrent. When a client's submission is replaced, the superseded row probably keeps its old status, so one client can be counted twice and appear twice among the five. I'll add an isCurrent filter to both queries. In the list query the Pending/OnHold condition needs its own parentheses so the AND applies to both statuses. I'd rather filter in the query than dedupe by client afterward, because Take(5) would otherwise spend slots on stale rows. It's worth checking whether other places that read pending submissions need the same filter.

The test should have a fresh client complete their documents, then have an admin submit a BankInfo update for that client. It should then assert that totalPendingSubmissionsCount goes up by exactly one and that the client's id appears exactly once in pendingSubmissions.